The cross-table handling in the database layer is hard to read. Some casts to Class serve no purpose, such as before GetType() and in a null check. The attribute array and loop variable have swapped, misleading names: the plural name belongs to a single attribute. Tidy this code so intent is obvious, with no change in behaviour, as part of a wider cleanup of redundant casts and locals.

In the cross-table join loop, myCrossTableClass is an object, and the code casts it to Class only to call GetType(). GetType() is defined on object and returns the runtime type whatever the static type, so the cast does nothing there. The reflection results stay the same without it. The array from GetCustomAttributes is named myCrossTablevarPropertyAttributes, and the foreach variable that holds one PropertyAttribute is named myCrossTablePropertyAttributes. A reader who sees the PrimaryKey test naturally takes it to apply to a collection. I'll give the array the plural name and the loop variable the singular, and update the PrimaryKey check to match.

Further down, the existence check casts myCrossTableClass to Class before comparing it with null. The reference is null either way, so a plain null test on the object is equivalent. I'm keeping the cast on the next line, where Data.SubClassReadFlag needs the Class type. Removing it would not compile, and changing it to a soft cast would change failure behaviour. This work belongs to a broader sweep that drops unused locals and redundant temporaries elsewhere, so no other callers need to change. There is no new behaviour for a test to lock in. Existing coverage of cross-table reads, primary-key joins and subclass reads should pass unchanged.